The radio button's new-mark check no longer compiles. It still reads the old mandatory radio dialogue collection and the old names for the difficulty and stage fields. These were renamed across the game data layer. The check should read the current members and keep its existing behaviour.

The coroutine walks GameData.Instance's mandatory radio dialogues. It skips any entry already shown. If the first entry has a difficulty set that differs from Global.Instance.difficultyId, it skips that entry too. Otherwise it turns on newMarkImage when the entry has no stage, or when that stage has been cleared at least once. The data members it uses have been renamed. MandatoryRadioDialogueDataDic is now mandatoryRadioDialogues, difficultyId on the dialogue info is now difficulty, and accessStageName is now stageId. RadioButtonController and MenuCommunicationPanel are being moved to the same names.

I only change the member references. The filtering logic, the continue on a difficulty mismatch, and the stage-clear test stay as they are. That way this screen behaves exactly as before. Edge cases stay the same: an empty difficulty matches every difficulty, and an empty stage counts as accessible. The code still reads Value[0] without checking for an empty list, so that is also unchanged. A test should confirm that the mark appears under the same conditions as before the rename. I still need to check that the remaining callers of the old names are updated as well.